The full report's registry section and its navigation menu entry are labelled "SelraRel". The component being checked is Redemption, and the type library string already says "Redemption Outlook Library". The report heading, menu entry, ProgID checks and tests should all use the Redemption name.

Today CheckSelraRelInRegistry writes the heading "Checking SelraRel in Registry". It then checks ProgIDs such as SelraRel.SafeInspector and SelraRel.MAPITable, both the ProgID\Clsid values and the CLSID\ProgID back-links. The type library default value it expects is already "Redemption Outlook Library. Version 4.5", so the SelraRel label does not match what the component calls itself. The menu builder finds that section with the regex "^Checking SelraRel in Registry" and adds a "SelraRel" menu entry. The heading and the regex have to change together, or the menu entry silently disappears. Both copies of the check method need the rename: the InspectorX one and the InspectorX.Model one. The m_positionSelraRel field should be renamed too.

The test should pin down two things. First, the menu text contains "Redemption". Second, on a machine without the component, the full report says "Couldn't find registry key HKCR Redemption.RDOSession\Clsid". GUIDs and expected values other than the names stay as they are. Comments that mention SelraRel should be updated as well.